The preset-format strings and the required pull count of 10 for linearization capture are hardcoded as literals in several places. We want a single source of truth for each so the import check, the on-screen pull counter and the capture-complete test can never drift apart.

The preset import path deserializes a DevicePreset and accepts it only if Format equals "IxveZa-Preset" or "PE-DeviceHub-Preset", and both strings are typed inline. The linearization capture uses the number 10 in two places that must agree: PullLine formats "count / 10" for the UI, and the capture loop elsewhere calls linearizer.TargetReached(10). If someone changes one and not the other, the counter shows a target the capture never stops at, or stops early. The format strings probably also appear wherever presets are written, so they belong on DevicePreset itself.

I'll reference DevicePreset.ExpectedFormat and DevicePreset.LegacyFormat in the import check, and LinearizeViewModel.Target in both PullLine and the TargetReached call. Defining these constants is a separate edit, and it should keep the current values so behaviour doesn't change. The preset save code still needs a look. A test should confirm that presets in either format still load, and that the displayed target matches the count at which capture finishes.